Selecting a control in the project tree should show a preview of its fields (code and label, and with details also description, unit and remark), and those fields should be exactly the ones the export writes for that control. Today the preview describes controls through a separate path from the export visitor, so the two can disagree. The export visitor also refers to a row kind under a name that does not match the field descriptor's own kind enum. Preview and export should share one description of a control.

ControlExportVisitor already knows how to fill an export row for each control type. Colour, tunable-white, dimmer-knob and analog-knob controls each start a composite row, run the shared _Visit, and then clear the remark. FieldDescriptor.DescribeControl, which feeds the project-tree preview, builds the descriptor through a different visitor. That keeps two descriptions of the same control, and they can drift apart. The fix is to have DescribeControl run ControlExportVisitor and return its GetCurrentRow, so the preview reads the same row the export produces.

For that, the visitor has to accept any control handed to it through control.Accept<MyVoid>, not only the types it overrides. It derives directly from EldalorDocVisitor<MyVoid> today. I am switching it to EldalorDocDefaultVisitor, which probably supplies a do-nothing MyVoid result for the node types I don't override. This saves me from stubbing out every visit method by hand. I still need to check what GetCurrentRow returns when no override set a row, because DescribeControl passes that straight to the preview, and the preview only treats null as empty. The composite rows also have to use the kind enum nested in FieldDescriptor, whose members are Standard and Composite, instead of the old ExportRowKind name. The preview call site changes to the preview builder's method for controls, and a now-unused using goes away.

A test should check three things. First, DescribeControl on a colour, tunable-white, dimmer or analog knob yields a composite descriptor with an empty remark. Second, a standard control yields the same row the export writes. Third, the preview renders code and label always, adds description, unit and remark only with showDetails, and drops empty texts.